The code that builds the menu scenes has picked up dead weight. It has a screen helper that returns a camera no caller uses, an import nothing needs, and a difficulty text field set to an empty string that is never read. Please trim this so the file is easier to read and shows only what the menu scripts actually consume. Built scenes must behave exactly as before.

Right now there are two Screen helpers. One creates the camera through SceneKit.Camera, passes it to SceneKit.Canvas, and hands it back through an out parameter. The parameterless one just calls it and throws the camera away. BuildCredits calls the out version but never touches the camera afterwards. So the out variant earns nothing. I'll fold it into the parameterless Screen, which now builds the canvas straight from SceneKit.Camera(), and BuildCredits can call Screen() like everyone else. Creating the camera and then the canvas happens in the same order as before, so nothing changes at runtime. I'm also dropping the UnityEngine.EventSystems using. It looks unused in this file, and the compiler will tell me if anything still needs it.

The difficultyOption setup assigns EasyText = "" after the Normal, Hard and Insane texts. An empty string adds nothing, but I should check the difficulty option script to see what EasyText defaults to. If its default isn't empty, or the script reads the field, removing the assignment would change what the easy hint shows. If the default is null, I need to confirm the consumer copes with null before I drop the line. A quick check should open the credits scene and the level select with Easy selected and confirm the hint and the return path behave as before.